Two local names in this range-skill code mislead readers. The force applied every fixed step to correct gravity is named as if it were the current gravity. The start node of the projectile graph is named like a default value. Both should have names that say what they hold, and behaviour must not change.

In the gravity correction routine, the code takes the configured gravity and Physics.gravity, each scaled by the rigidbody's mass. It builds a vector whose y is minus the configured gravity minus Physics.gravity.y. It then calls AddForce with that vector every fixed update until the object is destroyed. The vector is called currentG, but it is not a gravity value. It is the force that replaces the engine's gravity with the intended one, so correctionForce is the right name. In the build method, the node called default_ is, by the comment just above it, the start node that launches the projectile, and its child holds the timed, hit and wall paths. The name startNode matches that comment.

This is purely a local rename. Each name is used only in the statements right after it is declared, so nothing outside these methods changes. The vector values, the loop and the BuildInfo construction all stay the same. No test should see any difference. Existing behaviour tests of the projectile's fall and its graph shape should still pass unchanged, so it is enough to check that the code compiles.